The MiraLor startup code still wires in Windows-specific dependencies and refers to a dialog settings path constant that no longer has that name. Startup needs to register the office-suite dependency set, which now lives under QuareFen.Platform, and use the current dialog settings constant so the app builds and starts again.

Right now the service setup calls RegisterWindowsDependencies with a RegistrationInfo holding the shared settings, image store and dialog settings paths. The registration entry point has probably moved to an office-suite variant under the QuareFen.Platform namespace. The dialog settings constant also seems to be named PathConstants.DialogSettingFile now, not DialogSettingsFile. So I'll call RegisterOfficeSuiteDependencies and add the QuareFen.Platform using. I'll keep the same RegistrationInfo initializer and only fix the constant reference. The order stays as it is: after RegisterElranexSystemCoreDependencies and before LanguageSettings. I'm leaving the QuareFen.Windows using alone because other code in the file may still need it.

I still need to check that RegisterOfficeSuiteDependencies registers everything RegisterWindowsDependencies used to. If it doesn't, services that depended on the Windows-only registrations would fail at resolution time instead of compile time. A test should build the service provider and resolve the services that use these three paths. It should also confirm the dialog settings path comes through as the DialogSettingFile value.